The upload tests share one Form1 across the whole test class and never dispose it, so its timers keep running between tests and after them. State left over from one test can carry into the next, and live forms linger in the test process. Each upload test should start from a clean Form1, and that form should be torn down when the test finishes.

Right now UploadTests holds a static Lazy<Form1> that every Setup call reuses. The comment says it exists because the constructor shows the splash screen for 3 s. The cost of that is that the form is never disposed. Its timers stay alive for the rest of the run, and settings typed in by one test, such as textBoxDownloadDirectory or the server fields, are still there when the next test calls Setup. The e-mail and Twitter tests share a form the same way, and the relay and capture tests create forms they never dispose, so I am applying one pattern throughout.

I want each test to get a fresh Form1 and a guaranteed teardown, even when the test fails. xUnit creates a new instance of the class for every test and calls IDisposable.Dispose afterwards. So I make UploadTests implement IDisposable. Setup assigns the new form to a static field, current, and Dispose calls current?.Dispose() and then clears the field. I keep the field static because Setup is static, and the null check covers any test that never calls Setup. Each test now pays the splash delay, and I accept that. Afterwards I should check that the upload tests still pass when run alone and that no form or timer outlives its test.